Tidy up the Word report generation code in the PelnoDor models that builds the improvement plan table and the job description chapter. Right now these methods use throwaway names like st, st2 and st3 for the paragraphs they insert. Some of those variables are assigned but never used, and one holds an empty string in a separate local for no reason. This makes the methods harder to read and produces unused-variable warnings. Give the paragraphs names that say what they are and remove the unused variables. The generated document must not change at all.

In the improvement plan method, the code inserts the table before `last` and then inserts an empty paragraph, assigning the result to `st3`. Nothing reads `st3`, so the assignment is dead. I keep the `InsertParagraphBeforeSelf("", false)` call, because that spacer paragraph still has to appear in the document, and I drop only the variable.

The job description method inserts three paragraphs before the table and after it, and sets Arial at size 10 on each. The first carries the Italian introductory text and becomes `introParagraph`. The second is an empty spacer before the table and becomes `emptyParagraph`. The one after the table becomes `closingParagraph`. The `str` local exists only to hold "", so I pass the literal directly. I could also fold the repeated Font/FontSize pairs into a small helper, but I am keeping this a naming cleanup so every call and its order stays identical. That keeps the change easy to review against the output.

Behaviour has to stay the same. The same paragraphs get inserted before `last`, in the same order, with the same text, font and size, and the `ReplaceText` calls are untouched. The early return when the job description list is empty stays as it is. Because every name I change is a local, nothing outside these methods needs editing. The best test is to generate a report from fixed inputs before and after the change and compare the document XML. That should pin down the spacer paragraph after the improvement table and the three formatted paragraphs around the job description table.